The plug-in test fixture starts the host world without the MyDirtyHoe and AzuAreaRepair mods, so the interop paths for them can never be exercised. The plug-in only checks for these mods once, at load. Tests need them present from startup. Every other test's terrain brushing and repair behaviour must stay unchanged.

Right now the fixture writes the frozen 0.4.4 default settings, calls HostWorld.Start(Data) with no extra mods, and runs ten frames. The plug-in looks MyDirtyHoe and AzuAreaRepair up only once, as it loads. Registering them later from inside a test would come too late, so they have to go to HostWorld.Start from the beginning, as "MagicMike.MyDirtyHoe" and "Azumatt.AzuAreaRepair".

Leaving them active would quietly change terrain brushes and repairs in every test. For AzuAreaRepair I set EnableAreaRepair to Toggle.Off in its own config. MyDirtyHoe has no such switch here, but the plug-in checks for its patches each time they are used, so I can unregister it through ModRegistry right after start. Interop tests then turn each mod back on for their own run and must restore it afterwards. A test should pin down that brushes and repairs behave the same as without the mods unless a test opts in.